The two BM04 report builders, GetSoLieuBaoCaoVxcbBM04TiemDuocCapTinh and GetSoLieuBaoCaoVxcbBM04TiemDuocCapKVTW, catch every exception and return an empty list. A date that is not DD/MM/YYYY, a malformed LoaiCoSo such as "1,,2", or a database fault therefore all look exactly like "no units to report". Callers and users cannot tell that something went wrong. Failures should reach the caller so they can be reported or logged, and an empty list should only ever mean the report has no rows. The method documentation should say the same.

Both methods wrap their work in a try block whose catch (Exception) returns a new List<VxcbBM04BO>. The doc comments admit this and warn that the caller cannot tell a failure apart from "no units". Several inputs can fail this way. TuNgay, ToiNgay and Year are strings that Oracle parses as DD/MM/YYYY. LoaiCoSo is split on commas and fed through int.Parse, so a blank entry throws before the query even runs. Any database fault is swallowed as well. So the problem is the catch itself, not any of these inputs.

One option is to log inside the catch and still return empty. That keeps the ambiguity for callers and adds no signal they can act on. Another is to return a result-plus-error wrapper, but that changes the signature for every caller. The least invasive fix is to rethrow with a bare throw, which keeps the original stack trace. I'll keep the try/catch in place rather than deleting it, which also leaves a hook for logging later. Using throw rather than throw ex matters here, because throw ex would reset the trace.

The doc comments and the inline notes about int.Parse and the catch need to say the exception is passed on. The KVTW method's summary points back to the provincial one ("As with the provincial version"), so it must be updated too. The callers probably relied on an empty list and now have to handle exceptions; each call site still needs a look to make sure an error surfaces sensibly instead of crashing the request unhandled.

Tests should pin down three things. A LoaiCoSo of "1,,2" should make both methods throw a FormatException. A malformed date should propagate the database exception. A valid query matching no units should still return an empty list.